When saving a purchase slip (Alış Fişi) fails partway, the cleanup is incomplete or wrong. If line or stock insertion fails, only the header is deleted, so stock changes and product relation rows stay behind. In the other failure path, the code deletes sales product relations instead of buying ones. Cheque handling can also run for a purchase that has no cheque bill attached. Separately, attaching a file whose name has no extension crashes the save. A failed save should leave no stray data, and any filename should work. The Backspace handler's comment is also inaccurate.

The save routine first copies the attached file into BuyingFolder. It builds the new name by splitting the path on '.' and joining splt[0], the ticks, and splt[1]. When there is no dot, the split returns a single element, so splt[1] throws and the whole save aborts. I will add the dot and the second part only when splt.Length > 1, so an extensionless file keeps its bare name plus the ticks suffix. Nothing else about the naming changes.

The two rollback branches are the real problem. In the branch that deletes the header and calls RollBackUpdateProductStock, the relation cleanup calls C1SalesProductsRelation_Provider.DeleteC1SalesProductsRelationBySlsPrdctSID. That targets sales relations using a buying id, which is probably a copy-paste slip and could remove unrelated sales rows. It should call the buying provider's DeleteC1BuyingProductsRelationByBygPrdctSID. The other branch, for a failed line or stock insert, removes only the header. Some lines and stock updates may already have gone through, so it needs the same stock rollback and relation deletion. The order matters: RollBackUpdateProductStock probably reads the relation rows to know what to undo, so it must run before those rows are deleted. I am not calling a shared helper, because the branches differ in their cheque handling.

The cheque block runs whenever the cvno read from the ini file is nonzero. That value can be left over while the current purchase has no cheque. Gating the block on bg.BygChequebillID != 0 as well keeps it from acting on a cheque this slip never referenced. I still need to check what the block does with cvtype "çek" to be sure this gate is enough.

The Backspace comment wrongly says the handler fires while typing. I will reword it to say text boxes handle Backspace themselves.

Tests should cover four things. An extensionless attachment saves without throwing. A forced line-insert failure leaves no header, no buying relations, and stock unchanged. The failure path leaves sales relations untouched. A slip without a cheque skips the cheque branch even when cvno is set.